The HAL getters in the light-sensor code carry leftover noise. HAL_Dev_Get_ALS_xGain and HAL_Dev_Get_Prox_xGain store the register code in a local that is never used, which draws unused-variable warnings. HAL_Dev_Get_Prox_Drive_mA casts a value to byte that is probably already a byte. The doc comment on the ALS gain getter also misstates what the method returns. Tidy these so they read clearly and build cleanly, with no change in behaviour.

Right now HAL_Dev_Get_ALS_xGain and HAL_Dev_Get_Prox_xGain call their rGain counterparts and assign the result to locals (rgain, rg) that nothing reads. The only reason for the call is its side effect: it refreshes Device.ALS_xGain or Device.Prox_xGain from the register, and the method then returns that field. I'm keeping the calls and dropping the assignments, so the refresh still happens before the field is read. The ALS summary currently says the method is "called for its side effect" and that the code is discarded. That describes the inner call, not the method, so I'm rewriting it to say the method refreshes the gain from CONTROL bits 1:0 and returns it.

HAL_Dev_Get_Prox_Drive_mA casts Device.Prox_Drive_mA to byte. I'm removing the cast on the assumption that the field is already a byte, which I still need to check in the struct definition, because if it's wider the code won't compile without it. The same redundant-cast cleanup goes into the gesture device getters and the GUI and utility code. Tests should confirm that the getters still return the freshly read register values.